When a player joins or leaves a game I'm hosting, nobody gets a notice. The "player connected" and "player disconnected" messages exist but never show up. Everyone in the game should see them whenever someone connects or drops, so they know who is present.

The script already has RPC methods for these notices. The unchanged code near the edit shows the connected one instantiating `player_connected_obj` at the object's transform, and a disconnect counterpart, `Player_Disconnect_Mensagem`, sits just above it. As far as I can tell nothing triggers either RPC when the host's player list changes, so the messages never appear. Unity's legacy networking calls `OnPlayerConnected` and `OnPlayerDisconnected` on the server's MonoBehaviours. Hooking those is the natural place, rather than having each client announce itself, because a client that drops cannot announce its own departure.

In each callback I call the matching RPC through `GetComponent<NetworkView>()` with `RPCMode.All`, so the host displays the notice too. I ignore the `NetworkPlayer` argument because the messages take no parameters. One thing still needs a look: this object must carry a NetworkView. A test should check that a join and a leave each produce exactly one notice on every peer, including the host.